Nothing checks that NPC pathfinding still works end to end in a real game. A path should bend around a player-built wall, not cross it, and it should reach the target. Also, a finished path should be given to only one caller: asking again should return nothing. A test should pin this down so that changes to building or to the path finder cannot quietly break NPC movement.

The path finder on NPCManager.instance.pathFinderScript is used in two steps. FindPath runs as a coroutine over several frames. TryToGetPath then returns the result for a from/to pair, or null if there is none. I want a test in RuleTests that drives this through the real game. I will build the wall the way a player does, using the build menu and Wooden Wall, then drag a vertical line at at.x + 2 from at.y to at.y + 3 on land that BuildTests.FreeLand finds. Setting map data directly would skip the code that marks wall cells.

The endpoints sit one row up, at column 0 and column 4, so the straight line is blocked. The test should check five things. TryToGetPath is null before any search. After the coroutine has run for some frames, the last node is the target, which needs System.Linq for Last(). Every node has friction above 0, which probably means passable. Some node lies at column at.x + 2 just past either end of the wall, at row at.y + 4 or at.y − 1, and I accept both because either detour is valid. Finally, a second TryToGetPath returns null, which shows the result is used up once handed out. Play already drops leftover singletons, so each game starts with a fresh NPCManager.